The DMUX3 settings tree cannot be built from rights that are already stored. The only way to give a node its checked state is to set IsChecked, and that writes the value straight back to the settings store. Nodes should start with their stored state and touch nothing, leaving the store unchanged until the user actually changes a checkbox.

Today SettingsViewModel has only a static constructor, and the IsChecked setter is the path that pushes a value into the settings store. If I assign IsChecked while building the tree, every node writes itself back on load, and the store probably ends up flagged as changed. I'll add a constructor taking name and isChecked. It assigns m_IsChecked directly, sets Enabled to true and CheckBoxVisibility to Visible, and creates an empty Children list, so code that walks a leaf never meets null. Setting the value through the setter and then clearing SettingsChanged would be more fragile.

SettingsViewModelFunctionality and SettingsViewModelCustomerPlugin chain to the new constructor and also set ItemId and UserName, which holds the group name. The UserManagement using appears unneeded, so I'll drop it. A test should check that a node built with true reports IsChecked as true and that nothing is written to the store.